On the purchase screen, three things go wrong. If the background inventory read for the chosen goods fails, the busy flag stays set, so later reads never run, and the user is not told. If exporting throws, the error escapes an async void click handler and can crash the application. The payment list opened from a purchase voucher also starts from the most recent payment date, so earlier payments linked to that voucher are hidden. The user wants errors shown as messages, the form to keep working after a failure, and the payment list to open from the earliest linked payment.

Today the thread delegate awaits Util.InventoryClass.ReadAllInventoryForChoseGoods and only then sets mblnIsThreadRunning to false. When the read throws, that line is never reached. The flag is meant to block overlapping reads, so it stays true and no later read starts. The exception also leaves an async lambda, where nothing catches it. I will wrap the call in try/catch/finally: the catch shows ex.Message in a MessageBox, and the finally clears the flag. The finally matters most, because the flag must be cleared whether the read succeeds or fails. Putting the reset after the catch would also work, but it would fail again if the message box itself threw. The flag itself stays.

btnExport_Click is async void and awaits HandlePrint(sender, e, 3) with nothing around it. An exception in the export path goes to the dispatcher and can take down the app. Wrapping just that await in try/catch with a MessageBox is the least intrusive fix. HandlePrint is probably shared with the other print buttons, and whether their handlers need the same guard is still to be checked; I am only touching export here.

The payment-date query joins make_payment_vs_receive_items to payment_bill, filters by owner_id and piid, and takes one row with limit 0,1. It orders by voucher_date desc, so it returns the latest date. The payment list opens from that date, so earlier payments fall outside it. Changing to asc returns the earliest date and shows every payment. The comment above the query must be updated to say so.

Tests should check three things: a voucher with payments on several dates opens the list from the first date; a forced failure in the inventory read still leaves mblnIsThreadRunning false afterward; and a failing export shows a message instead of crashing.